In the a3r header code, some local variable names do not match what they hold. The version getter names its buffer after the file type, and the header serializer names the radius bytes as if they were the radius value. Please rename these locals so each name says what it holds, with no change in behaviour.

The VersionBytes getter copies the padding pattern from the file type field. It builds a 12-byte array, has an ASCIIEncoding write _version into it, and returns it. The local is still called typeBytes, which makes it look as if it returns the type. In the header-building getter, every field is fetched into a local with a Bytes suffix, such as particlesCountBytes, dataStartBytes and versionBytes. The exception is the particle radius, held in particleRadius, although ParticleRadiusBytes gives a byte array that is copied with CopyTo and stepped by Length.

I am renaming typeBytes to versionBytes and particleRadius to particleRadiusBytes. Every use inside those getters changes with them. The locals are scoped to the getters, so nothing else in the project needs a look. The 12-byte and 40-byte buffers, the order of the copies and the copyToIndex steps all stay as they are. This is purely a readability change. The existing checks on the serialized header should produce identical bytes before and after, and no new test is needed.